The rescue bubble re-implements by hand the same "free the fish after enough matching neighbours or power-up hits" logic that the netted fish already has. The bubble should reuse the netted fish's rescue behaviour, so the two stay consistent and fixes apply to both.

MobCapturedStatic counts `hits` through a private-sounding `hit()`, sets `freed` once the count reaches GetMaxValue, and reports GoalProgress. MobBubble derives from MobBase and duplicates all of that: NeighborMatched, TileInsideHit, `addWork()`, a `work` counter, a `done` flag, GetValue, and GetMaxValue as Mathf.Max(1, obj.Param). I'll make MobBubble extend MobCapturedStatic and keep only its own TurnEnded rising and GetInnerIds. I'll rename the base's counter to `work` and its method to `addWork()`, matching the domain term "units of work" the bubble's summary uses. The bubble's TurnEnded then uses the inherited `freed` instead of `done`, both for the early return and when the bubble reaches the top and is lost.

Inheriting means the base must do what the bubble's removed code did. I still need to check that MobCapturedStatic's GetMaxValue gives Max(1, Param), and that after GoalProgress it calls RemoveMobMain(obj, true) as the bubble did. Tests should pin down three things. A bubble is freed after exactly Param units of work. A freed bubble neither rises nor counts again. A bubble lost at the top calls BubbleLost and adds no goal progress.